The monthly solar-gain and transmission calculations in the energy analysis must pass the inclination angle, irradiance result type and weekday/weekend temperature differences by reference, to match how the irradiance and temperature-difference helpers probably take these values now. The caller's starting values (zero, Undefined) should be what the helpers see and keep when they assign nothing, and the analysis must keep building.

Today the element's solar gain calls _IsCalculator.GetIs with inclinationAngle and irr_type as out arguments. The transmission loss calls GetTemperatureDiference_teta_et_Celcius with teta_dif_wd and teta_dif_we the same way. Yet both calls in this file already set these locals first: 0.0 for the angle and the differences, IsCalculator.ResultType.Undefined for the type. With out, those starting values are thrown away, because the callee must assign them. I expect the helpers to take these parameters by ref, so that an early exit leaves the caller's defaults in place. That fits the ref style the element calculation already uses for CalculateHg, CalculateP and CalculateCm. Without matching call sites the file will not compile.

The change itself is small: switch these arguments to ref at the two calls in this file. I still need to check that the declarations of GetIs and GetTemperatureDiference_teta_et_Celcius really take ref parameters. I also need to find any other callers in the project and update them. A test should cover an element where GetIs returns without setting the type. It should check that irr_type stays Undefined and the angle stays 0, so the solar gains stay well defined. It should also check that Q_wd and Q_we still come from H times the temperature differences, the usage or weekend day counts and 24·10⁻³.